When password recovery fails without a proper server answer, the page breaks. This happens when the server cannot be reached, or when something like a gateway returns an error with an empty body. In that case the user gets no explanation and the form can stay locked. The page should instead say that the connection is lost, stop the progress indicator, and let the user try again.

Today the recovery handler posts to api/user/recoverpassword with no guard. If the request itself throws, for example because the connection is refused, nothing catches it. If an error status arrives with a body that is not BaseResponse JSON, for example an empty 502 from a gateway, ReadFromJsonAsync fails the same way. Either way the exception leaves the method before mDisabled and myIsProgress are reset. The form probably stays disabled with the spinner running, and myStr never gets a message. Checking for specific statuses or sniffing the content type would only cover some of these failures. A single try/catch around both the post and the JSON read handles all of them. In the catch I set myStr to "Brak połączenia...", set success to false and mDisabled to false, and myIsProgress is still cleared after the block.

The test needs to cover both cases. In the first, the test server is stopped and nothing listens on its URL. In the second, a small app answers 502 with an empty body on that same URL. Each case should wait for the message, then check that the input is not disabled and that no .mud-progress-circular remains.